The snap-scroll scripts for the avatar, trophy and bread-set carousels are cluttered with one-off local variables that only hold a value for the next line: an array length copied out before sizing the distance array, and a Vector2 built and then assigned to the panel's anchored position. I'd like these cleaned up so the scripts read more directly, with exactly the same snapping, reset and lerp behaviour as today.

Right now ScrollRectSnapAvatar copies contents.Length into contentLength purely to size distance. In the forced jump inside Update, in the lerp helper, and in the reset method that puts minContentNumber back to 0, it also builds a Vector2 into a local (newPosition or newVector) and assigns it to panel.anchoredPosition on the following line. None of those locals is read again, so they only add noise. The trophy script follows the same pattern with contentCount and newPos, and the bread-set script with contentLength. I'll inline each expression where it is used. I'm not pulling the position write into a shared helper on ScrollRectSnap: the trophy script derives from MonoBehaviour, not ScrollRectSnap, so a base-class method wouldn't reach it, and a helper would be more churn than this cleanup calls for.

Behaviour has to stay the same. Each Vector2 still reads panel.anchoredPosition.y before the assignment, so y is kept. In the lerp helper the float newPosition local holds the lerped x and is worth keeping, since it names the value. distance still gets one slot per entry in contents. The comments around the forced jump and the reset, and the UpdateCharacterInfo calls and forceLerp = false that follow, stay where they are. Other scripts with the same pattern probably need the same pass. There is no logic change to test. A quick check that the carousel still snaps to the first item on a forced jump and on reset, with y unchanged, is enough.